In the setpoint section of the M400 form, the two value columns are wired the wrong way round. The designer heads the first value box of each setpoint "Low" and the second "High". The code, however, treats the first box as the high value. So choosing a High setpoint type enables the box under the "Low" heading, and a Low type enables the box under "High". Each setpoint type should enable and check the box whose heading matches it, so that users enter limits where the screen says they go. The tests should state this correctly.

Today the form builds its per-setpoint arrays with high holding sp1v through sp6v and low holding sp1v2 through sp6v2. SetpointTypeEnable takes its text boxes in the order high, then low. So a High type turns on spNv, and a Low type is the one that turns on spNv2. The designer labels spNv "Low" and spNv2 "High", so the behaviour contradicts what the user sees. The existing tests were written against the wrong mapping. They select SPTYPE_HIGH and then expect sp2v enabled, sp2v2 disabled, and sp4v to accept a value.

The least disruptive fix is to change the code's idea of which box is which, not to move or rename designer controls. I will swap the array contents so low holds spNv and high holds spNv2. I will add a note that the designer heads the first column Low. I will also reorder SetpointTypeEnable's parameters to low, high so the call sites read correctly. The hysteresis bound that reads sp3v is computed as the unit maximum minus sp3v. Its comment calls this the high setpoint, but under the corrected naming sp3v is the low setpoint. That comment needs to say so, and the arithmetic itself still deserves a second look.

In this test file the expectations are right, but the types driving them are reversed. SetpointTypeValueRelayAndHysteresisReachTheirFields should select SPTYPE_LOW and expect 2 to be stored in the sp1tp field. SetpointTypeEnablesItsValueBoxes should use Low to get sp2v on and sp2v2 off. Its later step should use High to get sp2v2 on, before clearing the channel turns everything off. SetpointValueOutOfRangeIsRefused needs a Low type so that sp4v is the enabled box when "5" is entered.

While here, the temp-directory setup is duplicated between TestSupport.Open and the buffer tests' Fresh helper. Only Open copies the messages file that TabForm1 reads from its starting working directory. I will share one helper that creates the directory and copies the messages file, so both paths start with it present.